The DCi main panel and the DCi master panel don't show which channel each fader and meter strip belongs to. On a DCi-4N the strips should read 1 to 4, and the master's strips should too. Without that, operators have to count strips to know which channel they are adjusting.

Right now the DCi panel's per-channel loop does a few things for each channel. It shows or hides the strip controls and the program icons, depending on whether the channel has a router, and it binds the fader and mute. It never sets any label text, so the channel, input, output and indicator labels keep whatever the designer gave them. The master panel's loop is the same: it toggles "slFader", "btnMute" and "lbl" but doesn't touch a channel label.

I'll put a shared helper in DCiPanels that writes the channel number into each of those labels that exists. A missing label is skipped, the same way Find already returns null. Both panels call the helper once per channel, so the labelling lives in one place instead of two loops. The master also has to show or hide "lblChannel" along with the other strip controls. On the DCi panel, the labels for channels 5 to 8 still get numbered but stay hidden with their strips. Tests should check that lblChannel, lblInput and lblOutput read "1" to "4" on the DCi-4N, and that the master's lblChannel1 to lblChannel4 read the same.